The tests that wait on the game's background work each carry their own copy of the same polling loop. The loop sleeps briefly, runs a short slice of frames, and checks a condition. CloudTests has a private helper for it. The shared Game test driver writes the loop inline to wait for the load to succeed. CoreLoopTests writes it inline again to wait for the "Counting blocks..." label to disappear. The copies can drift apart in their timing and limits. I want one shared way to frame the game until a condition holds, usable from every test class, with the same behaviour everywhere.

Right now CloudTests has a static Until(Func<bool> done, int tries = 500). It loops while i < tries and done() is false, and each pass sleeps 20 ms and then calls Game.Run(0.1f). The Game driver's startup has the same loop written out against GameData.loadSucceeded. CoreLoopTests writes it out once more, after Game.Away(1000), to wait for the "Counting blocks..." label to go. All three copies exist for the same reason: work on the game's worker threads takes real time, so frames alone won't finish it, and each test needs real sleeps between frames.

The natural home for this is the static Game class, next to Run, because every test already drives the game through it. I'll move Until there as public, with the same signature, the same 500-try default and the same 20 ms sleep plus Run(0.1f) per pass. That way no timing changes anywhere. The startup code in Game then calls Until(() => GameData.loadSucceeded). CoreLoopTests calls Game.Until with the negated Find check; the inline loop ran while the label was not null, so the new condition is that the label is null. I'm keeping the optional tries parameter rather than fixing the count, because CloudTests uses Until(() => false, 30) as a deliberate bounded wait of 30 passes. That test needs to give the background fetch time to run, and it must not overwrite the tampered gb.json. A condition that never holds plus a small try count expresses that wait, and dropping the parameter would break it.

Edge cases: Until never throws when it runs out of tries, it just returns. So each call site still needs its own assert afterwards, and the existing Assert.Equal, Assert.Contains and Assert.Null lines stay. The condition is checked before the first sleep, so a condition that already holds costs no frames. That matches the old loops. Game needs System for Func, which is probably already imported, but I should check.

For CloudTests, the remaining work is deleting the private helper and switching the four call sites to Game.Until. There is no new behaviour to test. The existing cloud, Kongregate and core-loop tests should pass unchanged, which shows that the shared helper keeps the old timing and semantics.